Line items don't survive an XML save and reload. An item line item's ItemRef is thrown away when the file is read back, so the item's ID and FullName are lost. Expense line items write IsBillable but come back without it. A record written and then read should restore every field it wrote. Other record types are getting the same round-trip fixes.

In the item line item parser, the "ItemRef" case calls ParseReference and discards the result, so lineitem.ItemRef never gets set. On the write side, InsertItemLineItem fills the ItemRef element from li.ID and li.FullName, which are the line item's own fields rather than the item it refers to. So the reader and writer disagree about where that reference lives. The fix is to write from li.ItemRef.ID and li.ItemRef.FullName and to assign the parsed reference to lineitem.ItemRef, the same way CustomerRef and ClassRef are handled. I keep the writer and reader symmetric rather than teaching the reader to copy into ID/FullName.

For expense lines, the writer already emits IsBillable through li.IsBillable.ToString(), and ParseExpenseLineItem has no case for it. I add an "IsBillable" case that uses Boolean.Parse. That accepts the "True"/"False" text ToString produces, though malformed text would throw. Writing li.ItemRef.ID now assumes ItemRef is non-null, so callers that build line items probably need checking. A test should build an ItemLineItem with an ItemRef and an ExpenseLineItem with IsBillable true, write and re-read them, and compare ItemRef.ID, ItemRef.FullName and IsBillable.